This model view source file can't be built in a slimmer project that pulls in only the pieces it really needs. Its header imports a long list of namespaces from unrelated areas: hardware information, virtual bridge and BACnet, project manifest, engraving, infrastructure services, RSTS contracts, plus a static import and a type alias. Each one drags in another project reference. I want the file to depend only on what its code actually uses, so it compiles against a minimal set of references and its real dependencies are plain to see. Behaviour must not change.

The file opens with a large block of using directives. Besides the ones the code plainly relies on (WPF controls and threading, logging, the LAP framework enums, the domain object and runtime domain object frameworks, I18N, firmware upgrade, import/export, Newtonsoft.Json, Microsoft.Win32), it imports many more. These include HardwareInformation, the LAP attributes namespace, several DomainObjects sub-namespaces such as Configuration, Headend, FeatureInfrastructure and VirtualBridge.Enums, and the VirtualBridge BACnet namespaces. It also pulls in ProjectManifest, Engraving, InfrastructureServices and its Protocols, LeapClientFramework and LeapFramework, and RSTS.Core.Contracts.Common.Enums. On top of that there is a static import of AssignedDeviceModelView and an alias PoEProfileName for PoEProfile.Name. Every one of these namespaces needs a project reference to resolve, even if nothing in the body uses it.

The cause is probably years of accumulation: code moved in or out and the imports stayed behind. That matters now because the related model view files are being compiled together with a narrower reference set; a new ProcessorTransfer test project is going in alongside this work. Any leftover import whose namespace isn't referenced stops the build, and each one hides what the file really depends on.

I could add the missing references to make the old imports resolve, but that defeats the point and bloats the dependency graph. Instead I'll keep only the imports the code actually uses and drop the rest. The plain namespace imports are harmless to remove once nothing in the body resolves through them. Two need more care. For the static import of AssignedDeviceModelView, I have to confirm no unqualified nested type or static member from it is used. For the PoEProfileName alias, I have to confirm the name appears nowhere in the body. If either is still in use, the build will say so, and I'll qualify that spot rather than keep the whole import. I also have to watch for extension methods: dropping a namespace like CoreInfrastructure.Util or Infrastructure.Exceptions can silently remove an extension method the code calls. The compiler will catch that too, unless another overload with the same name still binds from a remaining namespace, so I'll check calls that have overloads.

The same pruning is needed in the sibling model view files. One of them still sits in a Belridor.Torlanor namespace and imports Torlanor types, and it should move into Belridor.Gulliver.ModelViews so these files agree. Another uses the old Microsoft.Practices.Unity and should switch to Unity. A third imports ModelViewBase as if it were a namespace and should use a static import instead. Other files still need a look for the same pattern.

The real check is that the project compiles with its reduced references and that existing behaviour is the same. The test project should build against these model views and run its scenarios, so any import that was load-bearing shows up as a build error, not a runtime surprise.